When a measurement step cannot write its results to the Excel report, the step still reports success. This happens when the result sheet fails to open or the write to the workbook fails. The flow looks clean even though nothing was recorded. Any failure to save results should make the step fail.

In this file, the RX spurious measurement calls WriteRxSpu and ignores the bool it returns. The method therefore returns rtnVal from the measurement even when the Excel write fails. Inside the writer, a sheet that fails to open in the catch block is only logged. Execution then falls through to Report with a null shtResult, and the method still returns true. The cause is the same in both places: the failure is logged and then dropped.

I'll assign rtnVal from WriteRxSpu so a write failure propagates. In the catch, I'll return false right after the log, which also stops Report from running on a null worksheet. Other measurement files have the same swallowed-result pattern with WriteAclr2, the WCDMA writers and MeasureSpuriousEmission, so they need the same treatment. A test should simulate a missing sheet and confirm three things: the step returns false, the error is logged, and Report is not called.